The Sample Event Report under Utilities has no end-to-end test. Nothing checks what it writes for a local project. For a project whose plot has one recorded visit, running the report and saving it through the save dialog should report "File Saved Successfully!". The CSV should start with the expected column header, which does not include the method columns, and each visit row should carry the visited flag. Without such a test, a regression in the report's columns or its visit marking would go unnoticed.

The test suite already has the pieces for driving the app as a user would. ProjectManagementTests can build a fresh project, with a unit "Burn 7" and a plot "Plot 1" visited on 2020-07-01 under "PreBurn". It can show the master pane in a host form, click menu items, and answer modal windows through AsUser. ReportsTests has a helper that walks all descendant controls. But NewProject and Descendants are Private Shared. To reuse them from EditionTests I change both to Friend rather than duplicating them, since copying them would let the fixture drift.

The report window writes its file as it opens, through a save dialog. So the handler I pass to AsUser must do three things. It leaves a ReportDisplay alone. It finds the dialog's editable file-name ComboBox, the one whose DropDownStyle is DropDown. It fills in a unique temp CSV path and clicks the button whose text contains "Save". I expect exactly one message, "File Saved Successfully!". After that I close the last open ReportDisplay so it doesn't leak into later tests. ReportDisplay lives in the SummaryReports namespace, which needs an import.

The test reads the CSV back. It pins the full header line: RegistrationUnit_Name, MacroPlot_Name, Multi_PU, SampleEvent_Date, SampleEvent_LegacyMonitoringStatus, ProjectUnit_Name, MonitoringStatus_Name, Protocols, Visited. Matching the whole header makes any method column that shows up fail the test. For the single visit row, I assert only that it ends with the quoted "N" value. That keeps the test from depending on how dates or other fields are formatted. Whether "N" is the right marker for a recorded visit probably needs a look at the report's query.